When honey covers a slot that has a chip generator, the field never counts as settled and play stalls. Honey there should count as filled, just like a block. The event counter also seems to go up on moves-count changes when it should not. It needs checking.

The settle check just above CanIMatch first fails while anything is busy, moving or matching. It then fails if any slot generator's slot has neither a chip nor a block. A generator slot under honey probably never receives a chip, so that condition stays true and the field waits forever. I'll add the honey check, via GetHoney, next to the block check in that predicate. I won't make GetBlock report honey, because that would change every other caller of GetBlock. Related stale state also matters here: a pooled chip should come back with its locks, flags and parentSlot cleared. IsMoving should be worked out from the slot position rather than only set inside Update, so the moving check is never stale.

The moves path bumps EventCount inside the moves-changed branch. I'm dropping that because I suspect the move is counted somewhere else as well. I still need to confirm where EventCount is raised. Tests should pin two things: a generator slot under honey with an otherwise idle board reports ready, and a single move raises EventCount once.